The timing-node classes in the PowerPoint writer's presentationml parser keep their state in fields with meaningless names like aha, ahb, ahc and ahd. In TimeNodeSounds, nothing in the field names tells you that one field holds the <stSnd> sound, one holds the <endSnd> element, and one records which of the two gets written. The same problem affects the common time node, condition lists and attribute presence flags in the sibling classes. Reading, reviewing and extending this code is slower and more error-prone than it should be. The fields should have descriptive names, and parsing, writing and copying should behave exactly as they do now.

Right now TimeNodeSounds reads its children in a loop. On stSnd it builds a TimeNodeSound from a subtree reader into aha and sets ahc to SoundEventKind.StartSound. On endSnd it keeps the content as an UnknownElement in ahb and sets ahc to SoundEventKind.EndSound. WriteStartSound and WriteEndSound each check ahc, write a newline, then write their object if it is not null. The copy method duplicates aha with DeepCopy, ahb with CopyElement, and copies ahc as a value. The logic is fine. The problem is that the names say nothing, so each time I have to trace back which field is the start sound and which is the discriminator.

I plan to rename them to startSound, endSound and soundKind. Those names match the element names and the enum members already in the code. I'm keeping this a pure rename and not restructuring. I could fold the two fields into a single object typed by soundKind, or drop the field that loses when both sounds appear. Either would change behaviour, though: today both objects survive parsing and copying even though only the later one is written. A readability cleanup should not change that. I also keep the existing quirks, such as the newline written even when the selected object is null, and the newline written when neither sound was read, because the kind then defaults to StartSound.

The declarations sit in a separate partial class file, so the renames have to happen there too, in the same change, or the build breaks. The same cleanup covers the sibling classes. One parses prevAc, nextAc and concurrent attributes; those become prevAc, nextAc and concurrent, and the presence booleans become prevAcSpecified, nextAcSpecified and concurrentSpecified. Its cTn field becomes commonTimeNode, and the two condition lists become prevConditions and nextConditions. The other two classes each have one cTn field, ahn and ahd, and both become commonTimeNode. Because the fields are internal, something else in the assembly may touch them. A project-wide search for the old identifiers is needed before I'm done, and the compiler should catch anything the search misses.

One edge case to watch: if a name like prevAc is now both a field and a parsed attribute string, I must make sure no local variable or parameter shadows the new field name. In the attribute-parsing code the local is named child, so there is no clash there, but I should check the declaration files for any property or member that already uses the chosen names.

Tests should pin down round-tripping. A sound list with stSnd writes stSnd, and one with endSnd writes endSnd. When both appear, the later one decides what is written. When neither appears, only a newline is written. A copied instance writes the same output as its source and does not share the start-sound object with it. For the attribute class, attributes still come out in the order concurrent, prevAc, nextAc, and only when present and non-empty on input.